Login and password checks treat passwords as case-insensitive, so "Secret" and "SECRET" are both accepted for the same account. Passwords should match only when the case matches exactly. This should hold for employee login, store (가맹점) login and the change-password check for the current password.

Today the employee login trims the stored `user.password` into `dbPwd` and compares it to `inputPwd` with `string.Compare` under `StringComparison.OrdinalIgnoreCase`. The store login compares `inputPwd ?? ""` against `pass` the same way. Any input that differs from the stored value only in letter case is accepted. The password-change routine in the other file has the same problem: its `string.Equals` check of `oldPwd` against `stored` also ignores case.

I want exact matching, so I will switch the comparison type to `StringComparison.Ordinal` in all three places. I won't use a culture-aware comparison, because passwords should compare code unit by code unit with no locale rules. The null handling and the trimming of the stored value stay as they are. Existing users who have been typing their password in the wrong case will now get "비밀번호가 맞지 않습니다." or "현재 비밀번호가 맞지 않습니다.", so support may need to know about it. Tests should check that an exact match succeeds, that a case-only difference fails on every path, and that empty or null input still behaves as before.